When a return bill is synced to a platform, the payload carries only the return's main data and goods detail. The customer's platform member code is missing. Orders sent to a member shop need that code, so the return sync should include it.

Right now this builder runs two queries, the main return data and the goods detail, and wraps them in a SynchData keyed by BillId with MainData and GoodsDetailData. Nothing in it carries the customer's member code on the target platform, so a member-shop order built from this payload has no way to identify the member. The code lives in GYAPICustomerVip, keyed by CustomerId and PlatformType, and the return reaches the customer through its ECTrade via TradeId. I'll run a third uncommitted query that joins EcReturn to ECTrade to GYAPICustomerVip, filters on ReturnId and on s_PlatformCode, and hands the result along as a new EcVipData table. I keep it separate instead of folding it into the main select, so MainData's shape stays as it is.

The other return builder needs the same addition, using its synchPlatform value. If the customer has no member record, the table comes back empty. If there is more than one match, it has several rows. I should check how the consumer reads EcVipData. A test should confirm that a return whose customer has a member record gets that GYVipCode for the matching platform, and that a customer without one gets an empty table and no failure.